Two closure classes used when building the root view info in ViewModule have meaningless names, `aez` and `afc`. One wraps a fixed writer as a Unit-valued reader. The other turns the language panel's view info into output actions. Anyone reading infoForViewContent or its sibling view builders has to find each class to learn what it does. The class summary comment lists them by these opaque names as well. The classes should have descriptive names at every construction site and in that comment, with behaviour left unchanged.

Here `info` is built in one of two ways, and both produce a Reader over the root ViewEnvironment that yields a Unit-valued Writer. In one branch the reader comes from `aez`, given a writer built ahead of time from an Ok result and the empty output monoid, so it always returns that same writer. In the other branch it comes from `afc`, given the builder and `languageInfo.ViewInfo` from `Actions.ViewModule.infoWhenLanguage`, and it produces the language panel as output actions. Both branches then run `info.ViewInfo.Reader.Invoke(environment)`. Neither class name tells the reader any of this.

I'm renaming `aez` to ConstantRootUnitWriter and `afc` to LanguagePanelAsOutputActions. The generic parameter order <d, e, f, a, c, b> and the constructor arguments stay as they are, so every call site changes only the type name. I'm not folding the closures into lambdas or restructuring the branches. That would touch many generic instantiations across several files and carry more risk than a name change is worth. `aez` is constructed in many places: other ViewModule partials pass it emptyWriter, resultWriter, noActionsOutput, actionsOutput and a writer specialised to AppEnvironment. Every one of those has to be updated together with the class declarations. The summary comment that lists the closures also needs the new names, and I'm renaming the neighbours `wl` and `aem` in the same pass.

A rename of internal sealed classes does not change what their Invoke methods compute. The build succeeding is the main check, since any constructor site I miss fails to compile. An existing test of infoForViewContent should still show both branches producing the same Unit-valued writer as before. The classes are [Serializable], so I'll probably check whether anything persists them by type name.